A report created with File, New Report without choosing a voice id, for the account's default dictating physician, is lost on the next start. When the unsubmitted reports are loaded again, it is treated as a corrupt document instead of being listed. Such reports should load again like any other unsubmitted report, so that the user's work is not dropped.

Today a report's IsValid accepts it only if it has its account plus either a server id or a voice with a non-empty voiceId. FormCreateReport can make a report with no voice, filling in only the dictating physician. That report has no server id yet either, so on reload it fails IsValid and is probably handled as corrupt. I widen the rule so that a new report is also valid when reportEx.dictating is set. I keep the existing checks rather than dropping the voice requirement, because a report with neither voice nor physician still has nothing to attach to. Once these reports load, the loop that links local reports to voices reads sr.report.voice.voiceId directly. It would fail on a null voice, so it needs a null guard that simply skips reports without a voice.

The test runs the same steps a user would. It points GENHOSP's default dictating physician at a pooled voice's physician and accepts FormCreateReport. It asserts the form returned OK with no SuperVoice and closes the Word document. Then it clears LocalReports, loads them again, and calls LinkSelectedToLocalReports, which must not fail. Finally it asserts the report is found again by its document filename. The original default physician is restored in a finally block so other tests are not affected.